On the plane page of the solid construction plug-in, moving or turning the plane in the transform selector leaves the preview where it was until some other value is changed. The preview should follow every transformation right away, so the user sees where the plane actually is. The page should also keep building now that the utility namespace is Brivelin.PrilaZo.

Today this page refreshes its preview through OnVisualParamChanged, which fires when visual parameters change. A change in the transform selector probably takes another path, so the preview does not redraw. The page also throws CyUtil.BaseInvalidOperationException when its node is not a CsgNodePlane. The other tool files now import Brivelin.PrilaZo where they used to import CyUtil, so the name CyUtil no longer resolves here. I will add using aliases: CyUtil for Brivelin.PrilaZo, plus CyDocument and Foil for the CyCore types. That keeps the existing qualified names compiling without touching every call site.

For the preview, I will add a small OnTransformationChanged handler that passes the sender and event args straight to OnVisualParamChanged. That way a transformation goes through the same refresh path as every other visual change, and I do not copy its logic. I still need to subscribe this handler to the transform selector's change event, and unsubscribe it wherever the page drops its selector. A test should move and rotate the plane in the selector and check that the preview matches after each step.